The V10Preview1 API adapter no longer builds against the current server services layer. The server's entity event type appears to use different member names, and the restaurant-section observable seems to already deliver typed change events. Because of this, the restaurant-section and delivery-ride notification wiring fails to compile. The adapter needs to build again, and plugins must keep getting exactly the same notifications. A schema change should still look like an update of every affected section, and ride inserts, deletes and changes should still be told apart.

Today the restaurant-section notification merges two streams. One turns each schema change into a Changed event for every section that uses that schema. The other takes the server's section observable, filters it with `Where(e => e.Entity is IRestaurantSection)`, and then re-wraps each item in a new `EntityChangedEventArgs<IRestaurantSection>`, copying the entity, event type and absolute version. Further down, the delivery-ride notification compares its previous and current values. When Item3 is null it reports Inserted, when Item2 is null it reports Deleted, and otherwise it reports Changed. The server's `ServerEntityEventType` probably names these Created, Removed and Updated now, so every one of these references breaks.

The fix is to map each old name to its counterpart and keep the same meaning: Changed becomes Updated, Inserted becomes Created, and Deleted becomes Removed. The ride ternary keeps its order. For the direct section stream, I drop the re-wrapping `Select` and keep only the filter. `GetObserverableFor<IRestaurantSection>()` most likely already yields `EntityChangedEventArgs<IRestaurantSection>`, so copying the fields into a new instance adds nothing. The filtered stream then has the same element type as the schema-driven stream, and the merge still works. The event type and absolute version now pass straight through. This matches the comment that a direct change keeps its own values. I should confirm the element type before relying on it.

Neighbouring files need the same kind of updates: the `OperationService` construction, tuple element access and projected callback arguments. A test should check three things. A schema change produces Updated with a null version for each section that uses it. A direct section event arrives with its original type and version. The ride notification yields Created, Removed and Updated for the insert, delete and change cases.